The chat panel on the main screen has no way to open the chat settings. The full panel offers channel tabs, a close button and the input with its send button, but nothing leads to the settings window. A settings button on the open chat panel should open that window.

There is a second problem in the private channel. When a message arrives from a new contact, the contact list can show the entry without a name. The contact's profile only arrives after the first line. The list should fill in the name once the profile arrives, without the player having to switch tabs.

At present ChatUIMain finds the tab buttons, `_closeBtn`, `_sendBtn` and `_input` under chatObj. It routes `_closeBtn` and `_sendBtn` through the shared `btnClickHandler`, which tells them apart by comparing `UIButton.current`. The prefab should carry a button at chatObj/settingBtn; I still need to confirm that. The simplest fit is to cache it as `_settingBtn`, hook it to the same `btnClickHandler`, and add a branch that calls `UIManager.instance.loadWindow("pre_ui_chat_setting")`. A separate handler method would also work, but the class already uses the single-dispatch style. Keeping to it means close, send and settings all live in one place. The window name has to match the new prefab, and that prefab still needs a check.

The contact-name issue comes from ordering. A private line from someone new creates the contact before that player's base info is known, so `updatePlayerItems` draws the entry with no name. The profile arrives later as a "player_base_sns_info" event, and the chat currently does not listen for it. I will register a listener next to chat_open, chat_close and chat_change. It should re-run `updatePlayerItems` only when `_chatObj` is active and `idxToChatType(_curPageIdx)` is 1, the private channel. That avoids rebuilding a hidden list on every profile event. A closed panel or another tab rebuilds its contacts anyway when the private tab is shown, as long as that path goes through `updatePlayerItems`, which I should confirm. I also need to check whether ChatUIMain removes its listeners anywhere, and if so add this one there. I will update the class summary to mention the settings window.

Tests should pin down two things. Clicking chatObj/settingBtn on the open panel must bring up the settings window. On the private tab, a contact first shown without a name must show its name after the sns info event fires. The same event must not disturb the panel when another tab is open or the chat is folded to the mini chat.